The lobby's complaint form (ExPlayView) cannot be exercised in the scene setup. Its four input fields (name, card ID, phone, address) do not exist, so its OK button has nothing to read. The form should behave as in the game: it refuses submission while any field is empty and accepts it once all four are filled.

This scene setup registers the lobby views' prefab parts: the help tabs with their select and Text children, and the hot-update announcement panel with its scroll and hidden item template. Nothing is registered under Prefab/PopView/ExPlayView. The form's OK handler probably looks up each field's "0" child and reads its InputField text, and with nothing there the lookup fails. I register each of the four paths with typeof(UnityEngine.UI.InputField) so the component the handler expects is attached. I loop over the field names, as the help tabs already do, rather than writing four near-identical registrations. I keep the unusual spelling "mobel" because the path has to match what the handler looks up. I also extend the header comment to mention the form.

The test should type into only the name field and press OK, then expect "选项不能为空" in ErrorView and dismiss it. Next it fills cardID, mobel and address, presses OK again, and asserts that the log holds the four values joined by commas, each Base64-encoded. The harness's "type" command may need its own support; that still needs a look.